The icon-greying helper spells out System.Windows.Media.PixelFormats in full in two places. That is noisy and does not match the cleanup going on across the codebase, which removes redundant qualification and casts. The code should read cleanly without any change in behaviour.

The greyscale path in WindowIconService draws the icon into a 32×32 DrawingVisual. It renders that into a RenderTargetBitmap at the given dpi and copies the Pbgra32 pixels out. It then sets each pixel's three colour channels to one shared value and rebuilds a frozen BitmapSource. Both the RenderTargetBitmap constructor and BitmapSource.Create name the pixel format as System.Windows.Media.PixelFormats.Pbgra32, while DrawingVisual, RenderTargetBitmap and BitmapSource are written unqualified. So the full namespace is probably redundant, left over from an earlier edit. The same kind of tidy-up is being done in the enumeration, muxer and Vortice capture code, while the capture factory code only inlines a local variable.

I will shorten both references to PixelFormats.Pbgra32. This only compiles if System.Windows.Media is imported, or a global using covers it, and nothing else in scope is called PixelFormats. I still need to check the usings, because a WinForms or other imaging namespace could make the short name ambiguous. Behaviour stays the same: same format, same stride of 32 * 4, same dpi. A successful build plus the existing icon tests, if any, are enough to confirm that.